In this domain class, the backing fields for the integer properties Nlpen, Font, Fpen and Tpen carry a "d" prefix. The prefix misleads readers, since these fields are ints. The field names should follow the same type-prefix convention as the other fields, such as m_strJustification. This is a readability cleanup only, and behaviour must not change.

The four private fields behind Nlpen, Font, Fpen and Tpen are all declared as int, yet they are named m_dNlpen, m_dFont, m_dFpen and m_dTpen. The neighbouring m_strJustification shows that the prefix is meant to encode the type. Someone reading "d" would probably take these for doubles, so the names should use the integer prefix instead: m_nNlpen, m_nFont, m_nFpen and m_nTpen. The public property names stay unchanged, along with their DisplayName, Description and Category attributes. Anything bound through the property grid or serialized by property name is therefore unaffected.

I considered changing the types to match the names. I rejected it because pen, font and hatch indices are naturally integers, and a type change would alter the public API. Because the fields are private, the only references should be the getters and setters inside this class. Still, I want a quick search for any reflection or serialization that uses field names before I rename them. No behavioural test is needed. It is enough that the build succeeds and that each property round-trips the value assigned to it.